This form no longer compiles against the reorganised shared code. The tag adapter types now live in a different namespace, and the activation result dialog should come from the shared download helpers, like other common routines. The form must build and behave as before.

The form imports the plain `TagAdapter` namespace, which no longer resolves now that the adapter sits under `AlnoZa.TagAdapter`, so I update the using directive. After the activation exchange, the form calls its own `ShowActivationResult(l_activationResult)` unless `IsSilentActivation()` is true. Sibling forms are also being switched to call shared routines such as `IsItemActive` and `ConcatThreeStrings` through `DownloadHelpers.DownloadHelper`. The result dialog probably belongs there too, so every caller gets the same behaviour instead of a per-form copy. I call `DownloadHelper.ShowActivationResult(l_activationResult, this)`. Passing the form as the owner keeps the dialog parented to it, which a static helper cannot otherwise know. I am not changing the silent-activation guard, so silent runs still skip only the dialog.

I still need to check whether a local `ShowActivationResult` remains on this form. If it does, I should remove it or confirm that nothing else uses it. I also need to confirm that the helper's signature takes the result and an owner window. A test should cover three things. A non-silent activation shows the dialog owned by this form. A silent activation shows nothing. The `RESULT:` log line is written in both cases.